When IBMgmt data collection fails, the task result does not report an error. This happens when the collector throws, and when IBMgmtTool exits without writing any output. Callers then can't tell a failed collection from a successful one. Failures should come back clearly as errors with a message.

In the collection wrapper's catch block, the code builds a "Failed to collect data" message and puts it in _taskResult.Message. It never sets _taskResult.Result, so whatever result value was there before stays in place. I'll set Result to the Error name through EnumHelper.GetName(TaskResult.Error), which matches how _dcType is already turned into a string.

In the polling loop that waits for IBMgmtTool, any exit of the process currently logs a warning and breaks, and that warning only goes to the log. Two problems follow. First, the tool may exit after writing outputFilePath, so the warning is wrong in that case. Second, when there truly is no output, the caller gets no error. I'll limit the branch to process.HasExited with no file at outputFilePath, and assign the message to the existing error variable before logging it. How the caller turns error into a failure still needs checking.

Tests should cover three cases. An exception should give a Result of Error. A tool exit with no output file should give the error message. A tool exit that writes the file should not take this path.